In the serializer's repeated-field read loops for Campaign and CampaignReward, every iteration copies the target list into a throwaway local before adding the element. This alias adds noise and makes the loops harder to read and review. The same cleanup is wanted across all the generated serializer partials.

Today each repeated-message loop declares a local, `obj`, that is just another reference to `list`. It then calls `StartSubItem`, reads the element with a null instance so a new object is built, calls `EndSubItem`, and adds the item through `obj`. The alias never points anywhere but `list`, so adding through `list` directly behaves the same. I'm keeping the `StartSubItem`/`EndSubItem` pairing and the `TryReadFieldHeader(fieldNumber)` continuation exactly as they are, because the existing comments warn that breaking the pairing lets the outer loop read into the next record. I'm not restructuring the loop beyond dropping the alias.

The same pattern appears in the other partials under different names: `list2`, `list1` and `target`. I'll make the identical edit there so they stay consistent. Behaviour is unchanged, so a test only needs to show that a message with several consecutive elements of the same repeated field still deserializes into a list with all of them, in order, each a distinct instance.